The avatar edit and avatar register screens cannot be opened in the host. Both sequences point at a scene name with no description behind it, so nothing is built. Even if that name were described, it could not tell editing apart from first-time registration. I want both screens to come up fully working:

- the avatar model, built from each gender's bodies, faces, hair and weapon motions;
- the customize selectors;
- the info, equipment and shop tabs with their item lists and parameter readouts;
- the confirmation dialog.

Players reach this screen both to register an avatar and to change it later.

Today the scene table knows only DB_DownloadAll and TitleMain. The second dictionary, which describes prefabs and loaded resources, knows only LoadingSet(NGUI) and Prefab/DialogError. In the sequence list, AvatarEdit and AvatarRegister both ask for a scene called "AvatarEditStartEnd". That name has no entry, so neither screen can be assembled. A single shared entry also could not work, because the edit and register flows differ.

AvatarEditStartEnd probably picks its flow from a MODE1_INOUT or MODE2_INOUT field set in the scene itself. So I want two scene entries, "AvatarEdit" and "AvatarRegister", that differ only in which of those is set to true. The sequence list then has to name those two scenes instead of AvatarEditStartEnd. Another option is one scene whose mode the caller sets at runtime, but the flag lives on a scene component, so describing it per scene matches how the game expects it.

The two scene descriptions are otherwise long and identical, so one helper should build the list from the mode string. Inside it the equipment and shop tabs have the same item-list structure:
- a Select panel with ItemsPanelSet and a SelectorRoot reporting OnSelectItem;
- check and equip marks;
- an action button, which calls OnEquip on one tab and OnButtonBuy on the other.

I generate that structure in a loop over the two tabs rather than writing it out twice. The same goes for the Atk/Def/Hp parameter labels. It also goes for the six customize selectors, each a SelectorRoot aimed at AvatarEditManager plus a MakeBtnPanel. Hair gets 10 columns, two styles times five colours; gender, skin, eye, face and clothes get 2.

The model side needs resources too. AvaterModel takes the two AvaterModelRes prefabs, one per gender, and each names its bodies, faces, hairs, wear, weapon motions and colour lists. A per-gender helper keeps male and female in step. The individual part bundles only need the child paths AvaterModel looks up. Every body and wear bundle shares one list, and likewise faces, hairs and motions, so shared arrays avoid repeating the same strings across seventeen keys. I also need a Prefab/Dialog with its ButtonR, plus the AvatarItemBtn and AvatarSelectBtn button prefabs that the panels instantiate.

Several edge cases need care:
- The component and type names must be spelled exactly as the game has them, including AvaterModel, AvaterModelRes and eventReciever, odd as they look.
- Colours go in as space-separated floats inside comma-separated lists, so the value parser must split on commas before spaces.
- MakeBtnPanel's iconPrefab is left empty and has to be accepted as empty, not treated as a missing name.
- The tabInfo panel and Info label are listed early because other fields refer to them. I should check that ordering is actually what the builder needs.
- Only one of MODE1_INOUT and MODE2_INOUT may be true in each scene.

A test should build both scenes and check several things:
- AvatarEditStartEnd gets MODE1_INOUT in AvatarEdit and MODE2_INOUT in AvatarRegister.
- Every prefab or bundle name referenced from a field resolves to an entry in the resource dictionary. That covers Prefab/Dialog, AvatarItemBtn, AvatarSelectBtn, both AvaterModelRes keys and every body, face, hair, wear and motion bundle.
- The selectors produce the expected button counts, ten for hair and two for the rest.
- The equip and shop action buttons are wired to OnEquip and OnButtonBuy respectively.